The texture alignment boxes, such as the U shift, should reflect whether a face is marked. At startup, and after creating or opening a map, they show stale state instead of being disabled. They should be disabled and empty of old values until a face is marked.

The form sets up its state at load time. It loads sky textures, switches filtering, calls SetMenuState(false), and then updates menu checks, grid and radius. Nothing there brings the alignment controls into line with the marked-face state. Tools_MarkedChanged probably refreshes those controls from the marked face, but it only runs when a face is marked or unmarked. So before that first event, the controls keep whatever enabled state the designer gave them. RenderLoop runs after a new or opened map is set up, and it also never resets them, so a leftover mark from an earlier map could linger in the boxes.

I don't want to duplicate the enable/disable logic. Instead I call the existing Tools_MarkedChanged handler with EventArgs.Empty in two places: during form initialisation right after SetMenuState(false), and at the start of RenderLoop before Engine.EnterRenderLoop. I still need to check whether a new map actually clears the tool's mark. A test should build a terrain and assert numUShift starts disabled. It should then mark a quad and check the value shows the quad's U offset, check that editing the box writes back to the terrain, and check that Remove Mark disables it again.